The nested loop that fills the per-user, per-database slots reads its two value arrays from the unclear names `ecld` and `ecld2`. A reader can't tell which array is which. Rename them so their roles are obvious, without changing behaviour.

Right now the code calls Enum.GetValues on EDatabaseUser and on EDatabase and stores the results in `ecld` and `ecld2`. The loops then iterate over those arrays to compute slot indices as the enum value minus one. The names give no hint about what each array holds. The comment above the loop already explains how the slots work, but a reader still has to trace each variable back to its assignment. I will name them `databaseUsers` and `databases` so they read naturally in the foreach headers.

I considered inlining the Enum.GetValues calls into the foreach. That would also work, but named locals keep the loop headers short and sit well beside the existing comment. This is purely a rename: the variables are local to this block, so nothing else needs to change. Iteration order and the index arithmetic stay as they are. Any existing test of the slot filling should pass unchanged. If there isn't one, it would be worth pinning that each (user, database) pair lands in the slot given by its value minus one.